When reading evaluations fails partway, Searchqueueevaluation logs the error and returns a partly filled page. To callers this looks like a real result, so Total and the rows can disagree. Read failures should reach the caller as errors, and the sibling search and loader helpers should behave the same way.

Today Searchqueueevaluation wraps the reader loop in a try whose catch only calls LogHelper.Log.Error(ex). After that it falls through to the finally, which closes the reader, and the method returns whatever the SearchModel holds. Total may already be set while the objects list is short or empty, and the caller can't tell this apart from a genuine small result. The fix is to keep the logging and rethrow with a bare throw, which preserves the original stack trace. I don't want to set a flag on the model or return an empty model, because that still hands back something that looks valid.

The finally still closes the reader, so cleanup is unaffected. The same swallow pattern sits in the queueconfig search, the list loaders and the Wednesday loaders. Those need the same rethrow, and their comments need updating to match. Callers probably need a look, since they may have relied on never getting an exception. A test should make the reader throw mid-read and assert that the exception propagates, that it is logged, and that the reader is still closed.